Some field station update methods fail silently. One swallows database errors without a trace. Another hides them behind a -1 return. Updating active flags with an empty station list builds a query with an empty IN list. Failures should surface with a clear message, and an empty list should simply update nothing.

Update_FieldStation_ActiveFlag builds an IN list from the stations collection. With zero stations that list is empty, which is probably invalid SQL or at best pointless, so I return 0 early: no rows affected. I don't return -1 there, because in this method -1 reads like an error or "not set". In Update_AllNetworkCodesInFieldStation the catch block is empty, so a failed ExecuteNonQuery or connection open vanishes and callers believe the update worked. Update_NetworkDatabaseRow catches everything and sets records_affected to -1. Callers may or may not check that value, and I still need to look at them.

I'll rethrow as an Exception whose message names the method, followed by the original message. This matches the style of other messages in the file. The finally block in Update_NetworkDatabaseRow keeps closing the connection. Callers that relied on getting -1 now get an exception and may need handling. Tests should cover an empty collection returning 0 without touching the database, and a broken connection string throwing with the method name in the message.